The "转换引用" (convert references) dialog in the formula tools does nothing useful yet. Its caption, labels, the four option buttons and OK/Cancel are all blank, and pressing OK does not change any formula. Users want to pick a range, defaulting to the current selection, and choose one of four reference styles: absolute $A$1, row-absolute A$1, column-absolute $A1, or relative A1. Every formula in that range should then have its A1 cell references rewritten to that style. Text inside quoted strings must be left alone. Without this, users have to edit formulas by hand or press F4 cell by cell.

The form's designer code already wires Load to FrmTransformQuote_Load and btnOK.Click to btnOK_Click, and Cancel simply closes the form. Every visible string is still empty, though, and nothing turns a chosen option into a formula edit. So the work falls into three parts. I fill in the Chinese captions for the form, the labels, the four radio buttons and the two buttons. On load I default the range picker to the current selection. On OK I do the conversion.

For OK, I read refRange.SelectRange and show a short message if it is null. Then I run the same KApplication.CurrentSatisfyCondition gate the other actions use before they touch the workbook; I keep its arguments as they are, since their meaning per position is unclear to me. I map the radio buttons to 1–4 in the order of XlReferenceType: absolute, absolute row with relative column, relative row with absolute column, relative. I intersect the range with the worksheet's UsedRange so that a whole-column selection doesn't walk a million empty cells, and I skip cells where HasFormula isn't true. The loop sits between RunExcelApiActionsStart and RunExcelApiActionsEnd, with End in a finally block so Excel is restored if a write throws. Unlike the Text2Number action, this path records no undo information. That is worth a look later.

The code suggests an obvious alternative: ask Excel's ConvertFormula to do the work. I'd rather keep the rewrite as a pure public static string function, ConvertReference(formula, mode). That can be tested without Excel running, and I control exactly what counts as a reference. ConvertFormula probably also has its own limits on formula length and reference style, and I don't want to depend on them.

The rewrite needs care. I split the formula on the double-quote character and change only the even-indexed pieces, which lie outside string literals. A doubled quote inside a literal just produces an empty even piece, so joining on the quote rebuilds the formula faithfully. The pattern takes an optional $, then 1–3 letters, an optional $, then 1–7 digits. A lookbehind rejects a preceding letter, digit, underscore, dot or $, so defined names and tokens with a dot don't match halfway through. A lookahead rejects a following letter, digit, underscore or open parenthesis, so a function name like LOG10( is not taken for a cell. The exclamation mark and colon are deliberately allowed around a match. That way Sheet1!B2 and both ends of A1:C3 are converted. Whole-column or whole-row references such as A:A have no digits or no letters, so they are left alone, and that is acceptable.

Some edge cases remain. A defined name that looks exactly like a cell (one to three letters followed by digits) would be treated as a reference; since Excel does not allow such names, that's fine. The pattern also accepts columns past the sheet's real limit, but Excel would not have stored such formulas in the first place. Each match is rebuilt from scratch: the letters with a $ for modes 1 and 3, the digits with a $ for modes 1 and 2. Any existing dollar signs are discarded, so converting back to relative works too.

Tests should cover ConvertReference directly. They should check each of the four modes on A1, on $A$1 and on the mixed forms, and confirm a range like A1:B2 converts at both ends. They should check that a sheet-qualified reference converts, and that a function name with digits followed by a parenthesis is left intact. They should check that text inside quotes, including a literal that contains a doubled quote, stays exactly as it was. Finally, a formula with no references should come back unchanged.